A municipality that has lost its database can use Komunikacja > "Odzyskaj wiadomości" to get back what it sent to RIO. Today that recovery only works when the package holds just the municipality's aggregate report. A school added on the units screen may have its own Rb-27S set to "Do wysłania" and sent in the same package. In that case the school, which the package carries in its unit dictionary, and the school's report are not brought back. Recovery should restore the school and both reports, each with its status, amounts, XML and signatures, just as they were before the loss.

Recovery walks a read package and calls a per-component method on each item by reflection. It reads the package with Skrzynka.OdczytajPaczke(dane) and loops over paczka.Skladniki, so every component is built up front. A package that carries units ahead of the reports built on them cannot work that way. A report component for the school would be built before the school exists in the new database. The unit dictionary component also probably has no recovery handler at all, so it would be skipped even if it came first.

The package already offers ZbudujSkladniki, which builds components one at a time, each only after the previous one has been handled. Its comment speaks only of the receiver, where a component is "przetworzony". I want to read the package with OdczytajPaczke(dane, false) and iterate ZbudujSkladniki in the recovery loop, so that the school is in the database before its Rb-27S is built. I will widen the comment to say that on the sender's side a component is "odzyskany". Building everything at once and sorting afterwards would duplicate ordering logic the package already has.

For the unit component I add a recovery method matching the reflected name, OdzyskanoSkladnik(DateTime, ArrayList). It just calls Przetworz(null), because the rows come back into the sender's database exactly as they would at the receiver. Existing keys are overwritten and the rest are appended, as the Scal helper's comment says. That suits a fresh database and also one where the unit already exists. I still need to check that Przetworz tolerates a null argument on this path.

The current end-to-end test never covers this. The school's report is left in "DoPodpisu", so only the aggregate (spr_Jednostkowe = 0) is sent and recovered. I will set the school report's _uiUmiejscowieniePodpisowCombo to "Nie" before saving. The status then becomes "DoWyslania" and the report travels with the aggregate. The send still reports "Wysłano wiadomości: 2.", which I keep asserting.

The snapshot queries have to change with this. The query that captures sent reports can no longer filter on spr_Jednostkowe = 0. It needs to join ad_Jednostka and prefix jst_Nazwa, so the rows tell the school and the municipality apart. It should filter on slo_Kod = 'Wyslane' and ORDER BY 1, so the before-and-after comparison is stable and does not depend on insertion order in the new database. The amounts query should likewise pick Rb-27S rows of reports with status 'Wyslane'. The expected string then holds each of the 75615 and 75621 lines twice, once for the school and once for the aggregate. The three WPF forecast rows stay unchanged. The signature expectation stays "Kierownik Jednostki Rb-27S | Skarbnik Rb-27S | Skarbnik WPF", since the school's report goes unsigned.

The test must pin down several things. "Odbierz" still refuses in the new database and works after recovery. The wyslane rows before and after are equal row for row, which proves the school was restored by name and both reports came back. The doubled amounts survive the round trip, signatures match, and _blad stays null. I will also update the test's summary to describe the school's own report, the unit dictionary coming from the package, and both reports being restored.